The log manager is not thread-safe when its settings change. If one thread changes the log level or the root context id while another changes the correlation id, loggers can end up with mismatched levels or correlation ids, and iterating the logger collection can collide with other changes. Level, root context and correlation-id updates must each apply as one consistent step, so client entries still correlate reliably with the server's.

Right now SetLogLevel walks loggers.Values to set each LogLevel, stores defaultLogLevel, and then assigns a fresh Guid through the SmpCorrelationId property. The setter stores the id and pushes it to every ClientLogger. SetRootContextId checks rootContextId against null and works out the context and correlation id. None of this is guarded. Two threads calling these methods at once can interleave, so some loggers get one level or id and others get another. A write to the dictionary during a foreach probably throws as well. I want each of these three operations to run as one unit under a single monitor.

I wrap the bodies of SetLogLevel and SetRootContextId, and the SmpCorrelationId setter, in lock (this). Monitor locks are re-entrant, so SetLogLevel can still call the setter while holding the lock. The same holds if SetRootContextId sets the id through the property, which it probably does. A private lock object would be cleaner, but whatever adds entries to loggers has to take the same monitor, or enumeration is still exposed. I still need to check where loggers is written and whether that code already locks on this. I leave the getter unlocked, since reading a string reference is atomic. A test should call SetLogLevel and SetRootContextId from many threads at once. It should then check that every logger shares one correlation id equal to SmpCorrelationId and carries the last level set, with no enumeration exceptions.